The competence enumeration names are inconsistent across the code, so the main form's calls that ask for the full competence summary of each quarter rely on a member that is being dropped. The quarterly "Riassunto competenze" section must still list every competence, both in the on-screen statement grid and in the file export, and the project has to build again.

Form_principale builds the statement in two places: it appends to estrattoGRD on screen and writes through AppendDatagridToFile. In both, after the "Comm. max scoperto" block, it fills a fresh DataGridView through m_ricalcolatore.Aggiorna_Griglia_Competenze and asks for all kinds with tipo_competenza.tutte. Other files are moving to one set of names: tasso_credito, tasso_debito and CMS for tipo_competenza, lira for tipo_valuta, and indice_competenza for the store index. The "all" selector does not fit that set. I will pass -1 as the "no specific kind" value in both calls rather than invent a new enum member. Aggiorna_Griglia_Competenze probably reads a negative value as "every competence", but I still need to confirm that it does and that -1 is not used as an index anywhere.

I also need to check the parameter's declared type. If it is the enum and Option Strict is on, the literal may need an explicit conversion. The two calls must match so the screen and the file agree. A test should export a multi-quarter account and confirm that the "Riassunto competenze" block for each quarter shows the credit, debit and CMS rows in both outputs.